The core library's types and namespaces are being renamed from the Torlafen prefix to the Alfa prefix. The designer descriptor classes for the global filter parameter root still refer to the old names: the core namespaces, the class and member attributes, the base object descriptor, the property grid interface and the member descriptor type. They need to point at the renamed equivalents so the designer builds against the renamed core. The property sheet should behave exactly as before, with the same labels, member names and edit modes.

This file holds two things. GlobalFilterParamRootDescriptors is an abstract design template with two string members, defaultPrefix and customPrefix. Each carries a member attribute with a display label, a member name, an empty description and an expand edit mode: Raw for defaultPrefix and Widget for customPrefix. GlobalFilterParamRoot_Descriptor is the property sheet. It derives from the core object descriptor, takes a property grid interface and a GlobalFilterParameters object, and overrides ChangeMember, which compares md.Name to "customPrefix" ignoring case. All of these lean on TorlafenCore names. Since the core is being renamed to Alfa, this file will probably no longer build until those references follow.

I am doing a straight one-for-one rename rather than adding aliases or compatibility shims. The other designer files for filter parameters and widgets move the same way, so keeping one prefix across the project is clearer. The using directives become AlfaCore and AlfaCore.GlobalFilterParams. The class attribute becomes AlfaClassAttribute. Its string argument changes from "TorlafenDesignTemplate" to "AlfaDesignTemplate" to match the renamed design-template marker. That literal deserves care: it has to match whatever value the core now expects, or the template will probably not be recognised.

Everything else stays as it is. That covers labels, member names, edit modes, the descriptor caption "Global Filter Parameter base", the template type string built from FullName and Namespace, and the ChangeMember comparison. Other references to Torlafen in the rest of the file and project still need a look. A test should open the root descriptor in the grid and check that both prefix rows appear with their labels and edit modes. It should also check that editing customPrefix still goes through ChangeMember as before.